The Android screens being ported repeat the same few lines against sub-views of a layout. They react the moment a control is pressed down, not when it is released. They hide a control so that it frees its space, and later show it again, sometimes with a fade. We want one shared, short way to do these things from a root view and a resource id, so each screen does not re-implement them.

Today this file ends with a namespace block whose contents I'm leaving as they are. Screens built on C3Activity and fragments such as EndCallVC look up child views by id and wire behaviour by hand. The touch-down case is the trickiest. Click fires on release, so I subscribe to Touch and act only when the event action is MotionEventActions.Down. I pass the found sub-view as sender, not the root. I also provide an Action overload for call sites that don't care about the sender or the args.

For hiding I use ViewStates.Gone rather than Invisible, because the space must collapse. Showing sets Visible. When animated, it resets Alpha to 1 so a view left faded comes back fully opaque. That is not a real fade yet, which is worth noting. A missing id makes FindViewById return null and throws. I accept that for now, since a wrong id is a programming error. A test should check that only Down triggers the handler, and that hide followed by show leaves the view Visible with Alpha at 1.